The subtitle code in the Evrilix namespace works, but parts of it are hard to read and carry leftover noise. The time parser stores the seconds field in a variable called `ms`. The error check uses a flag named `thereIsAPlayingSubAfterThisAndIsBigger`, even though it also flags lines that are too long. `Load` computes a lowercased extension and then throws it away, and it splits and trims using roundabout character expressions. Please tidy this up so the names describe what they hold. Behaviour must stay exactly the same: the same times, the same error flags and the same loaded text.

The time conversion splits the time string on ':' for hours and minutes. It then takes the part of the third field before ',' and stores it in a variable called `ms`, but that value is whole seconds. It is added to the minute total and the sum is scaled by 1000. The real milliseconds come from the part after the comma. So the name says the opposite of what the value is, and renaming it to `Seconds` fixes that without touching the arithmetic. The error pass has a similar problem. Its flag is set when any line reaches 40 characters or more, and when another subtitle's span overlaps this one. The name only describes the overlap case, so `hasError` fits better, and it maps straight onto `Sub.error`.

In `Load`, the first statement calls `Path.GetExtension(FileName).ToLower()` and discards the result. It has no effect on anything here, so it can go. The split expressions `Convert.ToChar("\n")` and `"\n"[0]` both produce the newline character, so the char literal `'\n'` is equivalent in `Split` and `TrimEnd`. `TrimStart(new char[0])` is another case. An empty trim array makes .NET trim whitespace, which is the same as calling `TrimStart()` with no arguments. I'm keeping the explicit loops and the `if`/`else` that assigns `Sub.error`. Folding them into a single assignment or LINQ would be a bigger change than this cleanup needs. The redundant parentheses in the overlap condition can come out, because `+` binds tighter than the comparisons and `&&` binds looser, so the meaning is unchanged.

Some edge cases need care. The overlap test uses `>=` and `<=`, so subtitles that only touch at a boundary still count as overlapping. That inclusive behaviour has to survive the cleanup. The `IndexOf('.') + 1` removal also stays as it is. The comment above the SubLib text handling needs rewording, because it explains `"\n"[0]` as the first character of a string, and that explanation no longer applies once the literal is a char. Nothing outside this file should need changes, since no signatures move.

Tests should pin down a few things. A time like "01:02:03,456" must convert to the same millisecond value as before. Subtitles whose spans touch exactly at the end must still be flagged. A line of exactly 40 characters must be flagged. Text loaded through SubLib must come back with the number prefixes and leading whitespace stripped, and with the trailing newline removed.